On the customer-facing product screen, when the face picture alignment is set to centred, the picture does not sit in the vertical middle of the ad area. Its vertical position is computed from the picture's width rather than its height, so a 320x240 face lands too high. It should be truly centred below the top bar.

For alignment case 2 (居中), the code in the double-view plugin sets imgFace.Location horizontally as (cirAdImage.Width − imgFace.Width) / 2, which is correct. Vertically, though, it uses (cirAdImage.Height − imgFace.Width) / 2 + cirTopBar.Height. Width has slipped in where Height belongs. For a square picture this would not matter, but the default face is 320x240, so the picture ends up 40 pixels above centre. The fix is to subtract imgFace.Height in the vertical term and leave the horizontal term and the top-bar offset alone. The other alignment cases probably deserve a quick look for the same slip.

A test should open the product (Commodity) screen and set SecondaryShowAlignment to a LocationTypeConfig with TypeValue 2. It then runs FaceSecondaryShow and asserts that imgFace.Top equals (cirAdImage.Height − imgFace.Height) / 2 + cirTopBar.Height. All of this happens on the UI thread. The test must save the original alignment setting, restore it afterwards, and close the screen in a finally block so other tests are not affected.